The patcher exe name "RenriDex.exe" and the default game exe name "TallevelOnline.exe" are typed out as string literals in several files: the engine, the app's single-instance check and the manifest model. Renaming either means hunting down every copy, and a missed one breaks self-update or launch without any warning. Each name should be defined once and shared everywhere.

Right now Engine.ExeName falls back to the literal "TallevelOnline.exe" when neither Remote nor Local has an Exe. The self-update path compares the running process's file name against "RenriDex.exe", ignoring case. The same two literals also appear in Manifest's default for Exe and in App.FrontOther, which finds other patcher processes by name. If those copies drift apart, the app can fail quietly. A renamed patcher skips its own self-update, or FrontOther stops finding the already-open window.

I'm pointing every use at shared constants in PatchKeys, which already holds cross-cutting keys, so GameExeDefault and PatcherExe go there. I'm leaving the comparison logic alone: still OrdinalIgnoreCase, still bail out when ProcessPath is null. FrontOther keeps stripping the extension before calling GetProcessesByName. I'm keeping these as compile-time constants rather than making them configurable, because the self-update guard depends on one fixed name. A test should check that ExeName falls back to the game default, and that self-update returns false when the process name differs.